Adding an EtherCAT slave in the tool has several faults. A device whose ESI describes only output PDOs (RxPdo, no TxPdo) cannot be added. Slaves that move during insertion get a physical address one higher than delete and reorder give them. And when a device's cached ESI file is missing, the add half-completes and leaves the configuration corrupted. Adding should succeed for output-only devices, use one consistent address scheme, and refuse cleanly when the file is gone.

Right now the add path computes pdocount from device.RxPdo.Length + device.TxPdo.Length. When an ESI has no TxPdo element, that array is probably null, so an output-only device fails there. I'll normalise both arrays to empty with OrEmpty before counting, and not guard each use separately. Shifted slaves in insert mode get PhysAddr i + 1001. The other insert path uses 1001 + i too, while its own comment says delete and reorder use 1000 + i. I'll move both to 1000 + i and fix the comments, so slot 3 gets 1003. The missing-file check on sFile only runs after the slot shifts and field writes, so a return at that point leaves the shifts in place. I'll check the file up front, before anything moves. The ChannelInfo type-name string also needs the EthercatTool namespace prefix to match.

Tests should pin this down. The existing insert test should now expect PhysAddr 1003 for slot 3. A new test should strip the TxPdo from the sample ESI, import it, and add it. It should assert that the device count becomes 1 and that ProcessData.Items holds exactly one entry, the RxPdo.